The unit entry class that reads FBI files is hard to follow. The dictionary holding the parsed key/value pairs has a cryptic name, the match collection has a throwaway name, and the code carries leftovers that do nothing: empty-string concatenations in the display keys, a redundant `ToString()` on a value that is already a string, a default return value that is always overwritten, and a reader nulled after it is closed. I want this tidied so the class reads clearly, with exactly the same behaviour for parsed values, display keys and missing-field handling.

The constructor opens the FBI file, runs a multiline regex for `KEY=value` pairs, and stores each key the first time it appears in a dictionary called `qbin`. `GetValue` upper-cases the property name, looks it up in `qbin`, and otherwise falls into an else branch. The comments say a missing field shows as "???", so that branch probably assigns `ret` itself, which means the initial `"TA"` is never returned. The display keys wrap their concatenations in leading and trailing `""`, which adds nothing because the result is already a string. `sr = null` right after `sr.Close()` is pointless because `sr` goes out of scope anyway.

None of this is a bug. The problem is readability: `qbin` and `mcol2` say nothing about what they hold. I'll rename the dictionary to `fbiValues` and update the doc comment that mentions it, and rename the match collection to `matches`. I'll drop the `"TA"` initializer and leave `ret` unassigned. If the else branch did not assign it, the compiler would reject the read, so this also confirms that `"TA"` was dead. Because `fbiValues` is a `Dictionary<string, string>`, the `.ToString()` on the lookup goes. I'm deliberately not rewriting the reader handling (for example with a `using` block) or the lookup (with `TryGetValue`). That would widen the change past a tidy-up, and I want the same parse and lookup behaviour.

I'm also removing the `this.SourceFile = filePath;` assignment inside the parsing block. I believe `SourceFile` is already set earlier in the constructor, which would make this second assignment redundant. I need to confirm that before removing it. If it isn't set anywhere else, every entry built from a file would lose its source path. The default constructor and any other code that sets `SourceFile` are worth a look too.

The catch around each match stays as it is. Any test should pin down the behaviour that is meant to be unchanged. The key formats must still come out as "Peewee - ARMPW" for Name and UnitName, and as Side plus a space plus Name. A missing field must still appear as "???". The first occurrence of a duplicate key must still win. `GetValue("Side")` and `GetValue("SIDE")` must return the same value. `SourceFile` must still equal the path passed to the file constructor.